When an update script exits with a code the helper does not recognise, for example because the script file cannot be found, the update is treated as a success and carries on. A missing or broken script should stop the update as an error, so that misconfiguration is noticed rather than silently passed over.

In `ScriptExecutionHelper`, the switch on the script's exit code maps 2 to `ErrorProceed` and 3 to `SuccessStop`. Its default branch returns `Success` for anything unlisted, such as 5 or -1. When powershell cannot find the script it probably exits with some such unlisted code, so a typo in a script path looks exactly like a script that ran and approved the change. I will make the default branch return `ErrorStop` and reword its comment. I will leave the separate `Success` return after the switch alone. Rejecting only specific codes would not help, because the point is that any code the helper does not understand must not be read as approval.

In `ScriptExecutionHelperTests`, the assertion that a script exiting with 5 gives `Success` no longer holds. I will replace it with a call on a path in the test directory that does not exist and expect `ErrorStop`, which pins down the real-world case. The class already sits in the "path" collection. `ConverterTests` is joining that collection because it changes the time zone, so I will update the class summary to say the other classes in the collection run alone as well.